When a bombing target gets locked and then times out, the remaining-target count drops twice: once when the target is locked and again when it is missed. The count of targets left then comes out wrong. Each target should lower the count exactly once, whether it is locked or not.

In the timeout path of TargetScript, the target shows the missed text and stops its post's shooting. It then clears PlayerController.Instance.bombingTarget without checking whether it holds that lock, and lowers GameObjectPooling.Instance.totalTargets every time. The existing comment says AnimationSet also lowers totalTargets when it locks a target. So a target that is locked and then times out is counted twice. The unconditional reset of bombingTarget is also wrong, because a target that never held the lock would wipe a lock held by a different target.

My fix is to check whether bombingTarget equals this transform before touching the lock. If it does, I clear the lock and skip the decrement, since AnimationSet has already counted this target. If it doesn't, I leave the lock alone and decrement. I considered removing the decrement from AnimationSet instead. I don't do that because other code probably depends on the count dropping at lock time, and I still need to check that. A test should lock a target just before it times out, let it be missed, and then assert that the missed text is showing and that totalTargets fell by exactly one.